When devices are matched to their signed-driver details, the first association found for a device wins, even if it points to a non-INF file such as a .sys or .dll. The collected data should instead show the device's INF file, because that identifies the driver package.

Right now, for each entry in deviceList, I use deviceDetailsList.Find to get the first DeviceDetails whose PnPSignedDriver equals the device's PnpDeviceId, ignoring case. A device usually has several associated data files, though, and the first one can be any of them. So the file I record is effectively arbitrary and is often a binary rather than the INF that describes the driver package. The fix is to add a condition to the same predicate: CIMDataFile must end in ".INF". Before the suffix check I strip double quotes and uppercase the value, since the path probably arrives quoted and the extension case can vary.

I keep Find, and the first-match rule, rather than collecting all matches and choosing one. That keeps the loop's shape, and a device normally has only one INF. One edge case: a device with no INF association now yields null and is caught by the existing null check, so it simply gets no details. I also need to check that CIMDataFile can never be null, or the Replace call will throw. A test should cover a device whose first association is a .sys and whose later one is a quoted INF with mixed-case extension. It should confirm the INF is chosen, and that a device with no INF produces no details.